The data-access methods in RecordStore2 that fetch, add, update, delete and check email records (and the matching level methods in EntryRules) name a stored procedure but send it to SQL Server as a plain text command. Calls that pass parameters, such as looking up an email by EmailId or Key or adding an email with Recipients and Subject, probably fail because the procedure never receives its arguments. Every one of these calls should run as a true stored-procedure invocation so the parameters reach the procedure and the email and level features behave as intended.

Each method in RecordStore2 builds a SqlCommand from a procedure name such as uspEmail_GetEmail, uspEmail_tAddEmail or uspEmail_KeyExists, attaches any parameters with AddWithValue, and executes it. CommandType is never set, so it stays at its default of Text. SqlClient then sends the bare procedure name as an ad hoc batch, with the parameters declared for that batch. The procedure named in the batch is called with no arguments, so the values bound to @EmailId, @Key, @Recipients and the rest never reach it. A procedure that requires those parameters will probably complain that they were not supplied. One that has defaults may quietly run with the wrong values, which is worse.

The fix is to mark each of these commands as CommandType.StoredProcedure right after it is constructed. SqlClient then issues a real RPC call and binds the parameters by name. I could rewrite each command text as an EXEC statement with the parameters spelled out, but that duplicates every parameter name in a string and is easy to get out of step. Setting the command type keeps the existing construction and AddWithValue calls unchanged.

I apply this everywhere a procedure is called, including uspEmail_GetUnprocessedEmailRequests. That call takes no parameters and probably runs today as a one-statement batch, but it should be consistent with the others. EntryRules has the same pattern on its dbo.Level_* commands and gets the same one-line addition inside its using blocks. Other files probably share the pattern and need a look too. CommandType lives in System.Data, so each touched file needs that namespace available, and I have to confirm it. The Level_Add and Level_Update calls pass "sideLength" and "maxTime" without an @ prefix. I need to check how those names bind once the command is sent as an RPC. Both GetEmail overloads use uspEmail_GetEmail, one with @EmailId and one with @Key. Once the parameters are actually delivered, that procedure must accept either one alone, so its definition needs checking as well.

A test should run each method against a database holding known rows. It should pin down that lookups by EmailId and by Key return the expected record, that the exists checks answer true and false correctly, and that add, update and delete change the stored data. Null strings sent as DBNull.Value on add should also still be stored as nulls.